The gross profit percentage is computed in several places by copying the same formula each time: (sale − cost) / sale × 100, rounded, with a sale of zero giving zero. This happens for line actual and allowed gross profit, order gross profit, and the material, labor and overall invoice percentages. The copies drift and are hard to read. I want one shared calculation that every site uses, with the results unchanged.

Today every site writes the whole expression out by hand. In this file, each line's ActualGrossProfit and AllowedGrossProfit checks whether the total is zero, then rounds ((total − lt_cost) / total) × 100 to 4 digits. The order-level GrossProfit builds a numerator and a denominator from Total minus MiscellaneousCharge, SalesTax and CARecycleFee, with Cost also taken off the numerator. The invoice totals code repeats the pattern six times for material, labor and overall, with and without referrals, and uses the default rounding. Each copy is a chance to get a parenthesis, the zero guard or the digit count wrong.

I'll add a MathHelper.ProfitPercent(sale, cost, digits = 2) that returns 0 when the sale is 0 and otherwise returns the rounded percentage. Callers then pass only the sale and the total cost. Here, the order calculation becomes a single sale value (Total less misc, tax and recycle fee), and Cost is passed as the cost. The three call sites in this file pass 4 digits to keep their precision. The invoice code relies on the default of 2, which should match its old Round calls, though the default digits of Round still needs a look. The zero check stays an exact equality, so a tiny nonzero sale still divides as before. Tests should fix four cases: a zero sale gives 0, 1000 with costs of 700 gives 30, 200 with costs of 150 gives 25, and rounding to 4 digits versus 2 gives the same results as the old expressions.